The pie item builder in the WPF dashboard pie view pins the result of `DataController.GetDataSourceXPF` to `ReadOnlyTypedList`. That method's return type is being reworked, and the pie code needs to keep compiling and building its per-pie data lists as before.

When building each `PieItem`, the code asks `DataController.GetDataSourceXPF(series, null)` for a data source and stores it in a local declared as `ReadOnlyTypedList`. It then wraps that value in a `PieDataTypedList` together with the pie and assigns it to `series.DataSource`. Afterwards it loops over `dataSource.Count`. The explicit type ties this site to one concrete list class. Once `GetDataSourceXPF` returns something else, the declaration breaks even though the code only needs whatever that method returns.

I'll switch the local to `var` so it follows the method's return type. The other option, spelling out the new type, would just recreate the same coupling. I still need to confirm two things in the reworked return type. It must still expose `Count` and whatever members the loop body reads. The `PieDataTypedList` constructor must also accept it, and if that parameter is typed as `ReadOnlyTypedList`, it needs updating too. A test should check that pies still get one `PiePointItem` per data row and that `series.DataSource` still yields the same points.